The networking adapter properties interface only exposes basic addressing such as the default IPv4 gateway. Callers cannot read an adapter's traffic statistics or see which IPv4 and IPv6 DNS servers it uses. The network UI needs both, so the interface should expose them.

IAdapterProperties is the projected interface for an adapter's properties. Today it exposes read-only string properties such as DefaultIpv4Gateway. It has no statistics and no list of DNS servers per address family. The fix is to add a GetStatistics() method returning AdapterStatistics, plus two read-only properties, Ipv4DnsServers and Ipv6DnsServers, each typed IReadOnlyList<DnsServer>. I am using a method for statistics because the values are probably gathered at the moment of the call. The DNS lists are plain getters, like the other members of this interface. Splitting the lists by family matches how the gateway members are already separated.

Member order in a WinRT projection matters. The ABI helper type referenced by WindowsRuntimeHelperTypeAttribute has to put these new members into its vtable slots in the same order. AdapterStatistics and DnsServer also have to exist as projected types. Any class that implements the interface will need the new members. A test should call GetStatistics and read both DNS lists through the projection, including when a list is empty.